In the theme handler that maps the app's theme colors onto the WPF system color keys, the four looked-up resources sit in locals named color, color2, color3 and color4. Nobody reading the list of system-color assignments can tell which theme resource feeds which brush without scrolling back up to match numbers. That makes the mapping easy to get wrong when someone adds or reassigns a key. The locals should be named for the theme resource each one holds, so the mapping reads plainly. Runtime behavior must not change.

ApplyTheme handles ThemeChangedEventArgs. It takes Application.Current and calls TryFindResource four times, for ThemeBgColor, ThemeFgColor, ThemeActiveInputFgColor and ThemeBgP2Color. It then passes those objects to SetSystemColorToVcStyle for a set of SystemColors brush keys. The background color goes to ControlBrushKey, WindowBrushKey, WindowFrameBrushKey, ActiveCaptionBrushKey and GradientActiveCaptionBrushKey. The foreground color goes to ControlTextBrushKey, HighlightTextBrushKey and WindowTextBrushKey. The active-input foreground color goes to ActiveBorderBrushKey, and the second background color goes to ControlLightBrushKey. The logic is fine. The trouble is that color, color2, color3 and color4 say nothing about what they hold, and the order of the lookups is the only link between a number and a resource key.

The fix is a pure rename. I'll call the locals backgroundColor, foregroundColor, activeInputForegroundColor and backgroundP2Color, following the resource key names so the connection is obvious. I'll keep the Bg/Fg meaning spelled out and keep the P2 suffix as it is, since I don't know what P2 means and shouldn't guess. I considered a small table of key pairs to cut down the repeated calls. I'm rejecting it because it would change the structure of a method that is clear enough once the names are fixed. It would also make the existing MSDN and WinUser.h comments a little less useful next to the assignments.

Edge cases are limited. TryFindResource can return null when a key is missing, and every value is still passed through untouched to SetSystemColorToVcStyle. Whatever that method does with null stays the same. The type of each local stays object, and every call keeps the same brush key and the same source value. The locals live only inside this method, so nothing else in the file or project needs to change. The comments above the calls stay where they are.

A test mostly needs to confirm nothing changed. After a theme change, each SystemColors brush key should resolve to the same color as before, for example WindowTextBrushKey from ThemeFgColor and ControlLightBrushKey from ThemeBgP2Color. Beyond that, a successful build and a quick check of each renamed argument against its key is enough.